Forum text such as catalog names, topic titles, post bodies, user names and signatures is written into pages as raw HTML, so any markup a user types gets rendered instead of shown. The breadcrumb location bar has the same problem. All user-supplied text should appear exactly as typed, as literal text.

In this control, Provider_SiteMapResolve builds the current node for the location bar. For catalog pages it copies catalog.Name into newSmn.Title. For TopicViewer.aspx it copies the catalog name into the parent node's Title and topic.Title into the node's own Title. The site map path probably renders titles without encoding, so these strings go out as markup. I'll wrap each with HttpUtility.HtmlEncode at the point where the title is set. The node objects stay plain data, and the encoding sits beside the same kind of call in the MsgView controls, which use Server.HtmlEncode on titles, talker names, text content and signatures. Url stays _rawUrl. While here, Page_Init adds the handler to the provider's SiteMapResolve event with +=. If the same delegate gets attached twice, titles resolve twice, so I'll remove it before adding. Whether handlers from earlier page instances still linger on the shared provider needs a separate look.

Tests should use names wrapped in tags such as <b>t</b> and <i>m</i>. They should assert that the encoded form appears in the catalog list, the topic list and the topic viewer, and that the raw form appears nowhere.